Two default library item mappings in the project editor service are wrong. For IS EXEC projects, one lookup returns "ISTube 175x5.9", but it should use the same FLA100/10 item that CS and FR1 get. For CS projects, another lookup pairs the name "T(IPE360)" with a GUID that actually belongs to IPE240. Both defaults need to point at the right item, with a name that matches its GUID.

Two per-country switch statements return a tuple of an item name and a GUID. In the first, cc_is_isexec returns "ISTube 175x5.9" with 31bd65bc-…, while cc_cs and cc_fr_ both return FLA100/10 with 6e332871-3768-4dc7-a24a-de2b82c17a01. I'll make IS EXEC return that same FLA100/10 pair. In the second switch, cc_cs returns the label "T(IPE360)" with GUID 3b31b695-ca01-43b8-be4d-c5bd727a91d9. That GUID is the IPE240 item, so the label is what's wrong and the GUID stays. Renaming the label is the right fix, not swapping the GUID, because the GUID is probably what resolves the library item. A stale name would only mislead anyone reading the code or any display that uses it. I'll also fix the trailing comments, which duplicate "CS" and state the old names, so they match the returned values.

Any other code that expects the ISTube GUID for IS EXEC in that context still needs a look, though nothing obvious depends on it. The other branches in both switches stay as they are. A test should call both methods with cc_is_isexec and cc_cs. For IS EXEC it should assert the first returns ("FLA100/10", 6e332871-…). For CS it should assert the second returns ("IPE240", 3b31b695-…). That pins each name to its GUID.